When the media session library fails to initialize, playback still tries to play the file with no session, and the exception behind the failure is silently swallowed. Play should skip playback when there is no session, keep the player's initialized state accurate so Stop and Pause behave correctly, and log the failure reason.

Right now Play calls InitializeSessCtrl and then CTMFPlayFile without looking at the outcome. The comment says re-initialization is needed after a session is released on end or stop. If initialization fails, we still call play against a missing session. HasInitialized also keeps whatever value it had before, so Stop and Pause probably act on a stale flag. Inside InitializeSessCtrl, the bare catch drops the exception with no log line, which makes a failure impossible to diagnose. I'll catch Exception and log its Message through Util.PrintDebug, using the same "CTMFSessLibrary initialization fail" text as the existing non-exception failure path.

InitializeSessCtrl does nothing while the library reports it is already initialized. So its return value alone may not mean "a session exists." My reading is that it can return false in that case, though I'm inferring that from the comment. To be safe I'll OR it with CTMFSessCtrl.CTMFHasInitialize() before assigning HasInitialized. Then I play only if that result is true.

Stop and Pause probably need a look to confirm they check HasInitialized. A test should pin down three things: with a failing init, Play leaves HasInitialized false and never calls play; when the library is already initialized, Play still plays; and a thrown init exception gets logged.